The archive player contract is tied to concrete classes: it exposes ArchiveMediaSourceViewModel and is updated from ArchiveProxy lists. That blocks mocking it in tests and blocks driving it from other grid-object sources. The player should accept abstract archive grid objects and expose media sources by interface.

The player interface in SolneDor.Controls currently exposes VisibleMediaSources as an ObservableCollection of the concrete ArchiveMediaSourceViewModel and SelectedMediaSource as that same class. Update takes an IList of ArchiveProxy. So every implementer and consumer depends on those concrete types, and a test cannot supply a fake source or a fake archive object. I'm switching those three members to IArchiveMediaSourceViewModel from SolneDor.Controls.ViewModels.ArchiveMode and IArchiveGridObject from SolneDor.Media.GridObjects. The rest of the contract, including StartAviExport and Goto, stays as it is.

The implementer probably needs matching signature changes, and ArchiveProxy and the media source view model need to implement the new interfaces. Callers that pass List<ArchiveProxy> still need a look, because IList is not covariant, so those lists have to be built as IList<IArchiveGridObject>. In the startup code, the main window's archive and LPR players are each built over their own mode's controller. A test should call Update with fake grid objects and check that VisibleMediaSources and SelectedMediaSource fill as expected.